The common plugin-inspection code refers to the V5 API types by plain namespace. Once more than one assembly exposes `IxteMex.Api.V5` names, those references become ambiguous and the code breaks. It needs to bind explicitly to the V5 API assembly so that front-plugin detection and attribute reading keep working.

Right now this file imports `IxteMex.Api.V5.Attributes` with a plain using directive. It detects front plugins by looking up `typeof(V5.IFrontPlugin).FullName` through `GetInterface`. Because it sits in `IxteMex.Api.Common`, `V5` resolves relative to `IxteMex.Api`. If the V5 API assembly is referenced next to another assembly that defines the same names, the compiler can't choose between them. I'll give the V5 reference an extern alias, `IxteMexApiV5`, and qualify both the attributes namespace and `IFrontPlugin` through `IxteMexApiV5::`. The existing comment says the interface match is by full name so that it holds across assembly copies. That stays true: the alias only fixes which type we take the name from at compile time.

The project file still needs to declare the alias on the V5 reference. Any other file that uses V5 types probably needs the same qualification, which I still need to check. Tests should confirm that a type implementing V5 `IFrontPlugin` is still detected and that its attributes are still read through `CustomAttributeData`.